The product search query and related product code compare against bare integers. The active-product situation appears as `IdSituacoesProduto == 1`, and each search-filter mode is a numbered `case 1` … `case 10` whose meaning lives only in trailing comments. That makes the code hard to read. It also makes it easy to break when a filter is added or a situation code changes. The literals should be replaced with the named values from the project's existing `Enums` definitions, and search results should stay exactly the same. Callers pass the filter mode as an integer today, so that contract must keep working.

Right now the product query starts by taking only sellable products with `Comercializavel == true && IdSituacoesProduto == 1`. It then switches on an integer filter mode. Cases 1 through 10 each apply a different predicate: prefix matches on description, code and EAN; supplier code and description; exact matches on tags and info fields; contains-description; exact code; code matching only, when the value has no letters; id-or-description; exact internal code; alternative description; and raw-material composition. The only thing that says what each number means is a comment beside the case label, and some cases, such as 5 and 6, have no comment beside the label. The literal 1 for "active" also shows up elsewhere. It appears in an EAN duplicate check that excludes the current code, and in a validation that fills in `IdSituacoesProduto` when it has no value before saving. So this is the same hidden value repeated in several files.

What I need is for these numbers to have names. I don't want to change the switch type or the method signature, because the filter arrives as an int from callers that probably send raw numbers over the wire. So I keep the switch on the integer and cast each enum member in the case label, for example `(int)Enums.Filtro_Produtos.Filtro_Cod_Desc_Id`. The situation checks get the same treatment with `(int)Enums.Sit_IdSituacoesProduto.Ativo`. I could switch on the enum type instead, by casting the incoming value once. That would keep the same path for values with no matching member, but it touches more code than this cleanup needs. Using casts in the case labels keeps the dispatch identical, default case included.

The risk that matters most is a mapping mismatch. Each enum member has to carry exactly the numeric value of the case it replaces. For example, `Filtro_Tags_Desc_Curta_Desc_Longa` must be 4 and `Filtro_Descricoes` must be 3, since those two cases are written out of numeric order in the switch. `Filtro_Codigo_Descricao` must be 7 and `Filtro_Id_Codigo_Descricao_Ean_Materia` must be 10. I still need to check those declared values in `Enums` before relying on them. If two members turn out to share a value, the compiler will reject the switch as having duplicate case labels. That is a useful safety net, but it does not catch a member that is simply off by one. `Ativo` also has to equal 1, or the active filter and the defaulting in validation will quietly change meaning.

None of the predicates themselves change. The null-coalescing to empty string, the lowercase prefix and contains comparisons, and the exact-equality matching in mode 4 all stay as they are. The existing comments next to the case labels can stay, since they list the fields each mode searches, which the enum names only summarize.

Besides this query, the other two places that compare against or assign situation 1 need the same replacement: the EAN duplicate lookup and the validation default. Any other spot that compares `IdSituacoesProduto` against a raw number is probably worth a search, so the conversion is consistent. I don't expect EF translation to change, because a cast enum constant becomes the same integer in SQL.

For tests, I want a check that each `Filtro_Produtos` member's integer value matches the mode number clients send today, 1 through 10. I also want a check that `Sit_IdSituacoesProduto.Ativo` equals 1. Beyond those, a query test per mode against a small seeded set would confirm that the results are unchanged. It would also confirm that inactive or non-sellable products are still excluded, and that saving a product with no situation still stores the active value.